The shared section-shape enumeration is being consolidated under new, common member names for I-shapes, channels and rectangular HSS. This AISC connection builder still refers to the old wide-flange, channel and rectangular-HSS names in its upper and upper-left branch calculations, so it no longer lines up with the enumeration used by the CSA and NZS modules. The builder needs to follow the new names while keeping every geometric result the same: bolting lengths, in-plane widths, effective areas and connected thicknesses must not change for any section shape.

This builder decides several branch quantities by switching on `m_joint.UpperBranchSection.Shape` and `m_joint.UpperLeftBranchSection.Shape`. For wide-flange and channel shapes, the bolting length is `InPlaneDepth - OutstandingLegThickness`. Rectangular and round HSS get `UpperLeftBranchHollowAttachedConnectionWidth` only when `UpperLeftBranchIsHollowBolted` is set, and null otherwise. The in-plane width uses the hollow width when bolted and falls back to `InPlaneDepth` when not. In the connected-thickness switch, channels and tees take half of `ConnectedThickness`, while the other listed shapes take it whole. The area method singles out wide-flange sections for rotation-dependent handling.

The need comes from the enumeration itself. The other modules now compare against `SectionShapes.I`, `SectionShapes.C` and `SectionShapes.HSS_RECT`. They use these in place of the older `WShape`, `HSSRectangular`, `Channel`, `RHS`, `CShape`, `RectangularHss` and `SquareHss`, so the old spellings here probably no longer resolve. The fix is a straight rename in this file: `WShape` becomes `I`, `CShape` becomes `C`, and `RectangularHss` becomes `HSS_RECT`. I am keeping the renamed members in exactly the case groups they sit in now. That way every branch still covers the same family of shapes. I am not restructuring the switches into a lookup or a helper. That would mix a behaviour-neutral rename with a design change and make any numeric drift harder to spot.

I am leaving `RoundHss`, `Rod`, `LShape`, `DoubleLShapedAngle` and `T_shape` as they are in this file. Whether those names also move elsewhere in the enumeration still needs a look. The NZS builder, for instance, uses `L` and `HSS_CALVALIN` where it used `ANGLE` and `CHS`.

The main edge case is duplicate labels. Several old names are folding into `HSS_RECT`, and if two of them appeared in one `switch`, the result would be duplicate case labels and a compile error. In the switches I am touching here, each has only one rectangular-HSS label next to `RoundHss`, so that does not arise. Any other switch in the file that still lists a square-HSS name beside the rectangular one would need merging, and I will search for that.

The C-shape case in the connected-thickness switch still sits with `T_shape` under the halving rule. It must not slide into the full-thickness group, or channel braces would report double thickness. The wide-flange test in the area method keeps its rotation rule. Per its comment, only the 0° and 180° rotations keep the tabulated area, and every other rotation value takes the formula.

Beyond this file, every other reference to the retired names needs the same treatment. That includes other branch positions further along in this builder, view-model filters, and the CSA and NZS builders. Serialized or persisted shape values also deserve a check: if they are stored by name rather than by number, older saved joints may not load cleanly.

Tests should pin the unchanged numbers. For an I-section and a C-section branch, the bolting length should equal depth minus the outstanding leg. For a rectangular HSS branch, bolting length and in-plane width should equal the hollow connection width when bolted. When not bolted, bolting length should be null and in-plane width should be `InPlaneDepth`. Connected thickness should be halved for C and whole for I and HSS_RECT. The I-section area should follow the rotation rule. Running the same cases for both the upper and upper-left branches guards against one path being missed.